The cast and assignability entry points in the STEP item wrappers, such as the one for StepCurveStyle, wrap every PyCastResult return in an explicit int cast and write literal 1 and 0 as casts too. This clutters hundreds of near-identical wrapper classes, including the IFC ones. I want these methods to return the PyCastResult values and plain literals directly, everywhere. The integer results the Python side receives must stay exactly the same.

Today the first cast method returns (int)(PyCastResult.PySuccess) in two cases: when the source object is null, which writes a null handle to argOut_1, and when the "as StepCurveStyle" conversion succeeds; the second returns it only when that conversion succeeds. Otherwise they return (int)(PyCastResult.PyCastFail). btp_IsAssignable returns ((int)(1)) or ((int)(0)). These methods still return int across the native boundary, so the casts only matter if PyCastResult is an enum. The plan is for its members to become plain integer constants. That probably happens in the file that declares PyCastResult, which I still need to check. Once they are ints, the casts are just noise, and dropping them compiles to the same values. I am not changing the return type to PyCastResult. That would change the signature of an entry point the Python side calls, and the point is to leave that interface alone.

The edit is mechanical and has to be repeated in every wrapper. In the STEP files the constants are PySuccess and PyCastFail. The IFC wrappers use True, False and Errored. All five names must still exist as ints with their old numeric values, or some wrappers will fail to compile or quietly change meaning. The null-source branch must keep returning success with a null handle. The catch blocks should also be checked for leftover casts. A test should pin down four results: null input gives success, a matching object gives success with a valid handle, an unrelated object gives the fail code, and btp_IsAssignable gives 1 or 0.